The Muses property on ProjectMuseCollection reads and replaces the backing list without taking the collection's lock, while every other member is locked. A concurrent add or remove during serialization can corrupt the list or produce a torn snapshot. All access should be consistently synchronized.

Right now the Muses getter returns _muses.ToArray() with no lock, and the setter clears _muses and calls AddRange(value), also unlocked. The class summary and an inline comment say outright that this property is the exception. The rest of the members lock on syncRoot. So if the serializer reads or assigns Muses while another thread adds or removes an entry, ToArray can throw or copy a half-updated list. A reader can also see the list empty between Clear and AddRange. The fix is to take syncRoot in both accessors, so the copy and the whole clear-then-fill happen as one step. The setter still skips duplicate checks. I'm leaving that alone and only adjusting its comment, and the class summary now says all access is locked.

The getter still hands back a copy, so callers never hold the live list. I should check whether any code already holding syncRoot touches Muses. The lock keyword lets the same thread re-enter, so that shouldn't deadlock, but it's worth confirming. A test should run concurrent adds alongside repeated get and set calls on Muses and assert no exceptions. It should also assert that a reader never sees a partially replaced set.